The firmware update add-on for the GALDAVIK per-key keyboard is not finished. When the updater exits, the exit code, the completion marker and any failure message are not yet reported consistently to telemetry and the logger. A freshly created FirmwareAddon has no helper, so verification has nothing to check the restart against. The device filter that checkTriggering uses to find the system device in the device tree does not say which device it matches. The add-on needs to report each step of the update reliably, verify without extra setup, and recognise the system device however its class is capitalised.

HandleProcessExit reports up to three events: the raw process exit code first, then either TaskComplete followed by setting the completion value, or a formatted "%A : %A" failure message. Each report uses the same pipeline. It asks ParameterStateV2 for the current LoadParametersV2, maps that to the telemetry/logger adapter pair, and iterates a closure over the pair. Each call site builds its own closure objects: jv, kl, kx and ll for the report, jw, km, ky and lm for the mapping, and jx, kn, kz and ln for the message factory. Their constructors take different arguments in different orders. jv takes message and returnCode, kl puts action last, and ll takes both message and parsedValue. The formatter is also wrapped in lb before InvokeFast, even though it is already the curried FSharpFunc that InvokeFast expects.

All four reports do the same thing: log an action for the add-on with an optional value and optional details. So I use one closure type, AddonActionClosureState, built from (hiddenAddon, action, value, details), and one mapping and one factory, AdapterPairFromParams and GetAdaptersMsgFactory, shared by every call. I choose this over keeping four near-identical classes because the varying argument order is exactly where a value could land in the wrong field. For the first report the value is returnCode. For TaskComplete it is returnCode with the output-log details. For SetAppstateValue it is Some("complete") with no details. For the failure case it is parsedValue, which wraps message. That last closure no longer takes message as a separate argument, because parsedValue already carries it. I drop the lb wrapper and pass formatter straight to InvokeFast. The comment about ordering still holds: the raw exit code goes out before appstate is consulted for a stored code.

FirmwareAddon.mHelper has no initialiser, so an instance built by the host, or by the new tests with a plain constructor, has a null helper. Verification would probably fail as soon as it touches it. The install step writes an install date, and per its comment verification compares the last restart with that date. So the helper should default to RestartVerifier. Tests can still overwrite the field, since it is internal.

DeviceFilter has a constructor but no Invoke, so it does not decide anything. I make it lowercase the device class through OptionModule.Map with LowercaseText and compare the result with "system". A device with no class maps to None and must simply not match rather than throw. The tests build a device with a null class and expect checkTriggering to answer "system_device_missing". They also build the system device with class "System", which is why the comparison happens after lowercasing. I use ordinal string.Equals on the lowered value.

Other pieces have to line up. AddonActionClosureState, AdapterPairFromParams, GetAdaptersMsgFactory, LowercaseText and RestartVerifier need to exist, probably alongside jl and jz in the partial class. The old per-site classes should go if nothing else references them, which still needs a look. GetAdaptersMsgFactory has to produce LoadParameterMsgsV2.GetAdapters from the reply channel.

Tests should pin down several things. checkTriggering must match a "System"-class device and report system_device_missing when the class is absent. A fresh FirmwareAddon must verify without manual helper setup. On a successful exit, the exit-code report must come first, then TaskComplete with the output log as details, then the "complete" value. On a failure exit, the reported value must be the "%A : %A" rendering of the return code and output log.